The app has no way of sending error reports to GlitchTip. Crashes and failures are invisible to maintainers unless users report them by hand. A GlitchTip reporting service should be available app-wide through the service locator, like the other singletons.

The ServiceLocator exposes static properties that resolve singletons from _container through GetRequiredService, and a setup method registers them on a fresh _services collection. No reporting service is registered there today. I'm adding an IGlitchTipReportingService interface with a GlitchTipReportingService implementation. I'll register it as a singleton, keyed by the interface, and expose it through a matching static property. Keying it by interface rather than by concrete type, the way TextService and AutoProtocolConnectService are registered, lets tests substitute a fake reporter. It also follows the pattern of IServersRepository.

The implementation itself and any callers live elsewhere and still need writing. Their constructor dependencies must already be registered, or resolution will throw. TextService happens to be added twice in the same method. That is unrelated, so I'm leaving it alone. A test should build the container and assert that the property resolves a non-null instance, and that it returns the same instance on repeated access.